When a player taps the free-jewel option on the normal quest confirm screen, no rewarded video plays, because the zone name passed to Show is misspelled. Also, the free-jewel reward and its cooldown should apply only when the ad is watched to the end, not when it is skipped or fails.

In the rewarded-video branch of NomalQuestConfirm, the code checks Advertisement.IsReady("rewardedVideoZone") but then calls Advertisement.Show("rewardedVidoeZone", ...). The zone names differ, so the ready check passes and then Show is asked for a zone that probably does not exist, and no rewarded video plays. The fix is to pass the same spelling to Show that IsReady uses. I am keeping the literal instead of pulling it into a shared constant, because the correct name already appears right there and a small local fix is enough. Other callers with the same typo still need a look.

The resultCallback also grants the reward whatever the result is. It sets m_iUnityadsRewardType to REWARD_TYPE_FREEJEWEL and resets the free-jewel timer to 400f, even when the result is Skipped or Failed. I am adding an early return unless the result is ShowResult.Finished, so only a completed view sets the reward and the cooldown. Tests should check that Finished still grants the reward and sets FREE_JEWEL_TIME, and that Skipped or Failed leave both unchanged.